The view-model code that rebuilds the cargo hold list and clears the bulkhead lists is hard to read. Almost every collection call is wrapped in an explicit cast to IEnumerable<object> or ICollection<CargoHold>/ICollection<Bulkhead> before calling Count(), Count, Clear() or Add(). The long conditions and loops are hard to follow and awkward to review. I want these calls written plainly against the collections themselves, with identical behaviour: the same lists cleared and rebuilt in the same order, the same bounds on tank counts, and the same clearing when nothing is selected.

Today the rebuild method checks whether ApplicationDataCache.Instance.CargoTankCollection has more than 0 and at most 15 entries. If so, it clears BasicDataHelper.ObservableCargoCollection, adds an engine-room hold at index 0, then adds one hold per tank counting down from the tank count to 1, and finally recalculates widths. When there are no tanks, it clears BHDCollection and the cargo list, returns early if BDCollection is empty, and otherwise looks up the centre tank. The selection handlers further down clear the cached BHDCollection in their else branches. Every one of these calls goes through a cast such as ((IEnumerable<object>)x).Count() or ((ICollection<CargoHold>)x).Clear().

None of these casts chooses anything the compiler wouldn't choose anyway. The collections are probably ObservableCollection<CargoHold>, ObservableCollection<Bulkhead> and similar generic collections of reference types. Their public Clear, Add and Count members are the same implementations the ICollection<T> casts reach. The IEnumerable<object> casts only route Enumerable.Count through covariance, so the extension runs on object instead of the real element type and returns the same number. I'll still confirm the declared types of CargoTankCollection, BDCollection, BHDCollection and ObservableCargoCollection. If any of them implemented Clear or Add explicitly with different behaviour, or were non-generic, dropping the cast would change which method runs or stop the code compiling. Assuming they are ordinary generic collections, the plain call binds to the same behaviour.

I considered going further and replacing Count() with the Count property everywhere, or Count() > 0 with Any(). That would be a semantic-adjacent change on types I still need to confirm, and it widens what a reviewer has to check. I'll keep the method calls exactly as they are and only strip the casts. Each line then reads the same as before, minus noise, and stays comparable to the old version.

The method also has odd spots: holds created through CreateCargoHold and given a name but never added, and an else-if rebuild that can't be reached right after a Clear. I'm not touching either. This task is readability only, and mixing logic changes into it would make the review harder to trust. The comments describing those behaviours stay as they are. The observableCollection local in the parameter handler is already typed ObservableCollection<object>, so its cast was pure redundancy. The null check in front of it keeps the same short-circuit order.

Nothing outside this file should need to change, because no signatures or member types move. I'll rebuild the solution to make sure overload resolution lands where I expect and that no ambiguity appears between Enumerable.Count and any instance Count.

Tests should pin down current behaviour so the cleanup can be verified. With 3 tanks, the cargo list should read engine room at index 0, then holds 3, 2, 1. A count of 1 and a count of 15 should both rebuild. A count of 16 should leave the existing list untouched. With 0 tanks and an empty BDCollection, both the cargo and bulkhead lists should end up empty. In the selection handlers, an empty or null selection should leave BHDCollection empty before the graphics are cleared.